ModelingHelper.ValueCreateStrong currently returns an empty FieldsGARDELIA record and ignores every argument, so plain value records come out blank. It should fill in the record the way the other Create helpers do, including turning a comma decimal separator into a dot.

ValueCreateStrong takes a value, source id, field, lib, master id, action (default "add") and mode (default 0), yet it hands back a bare new FieldsGARDELIA. Anything built through it has no model, no value and no links, while DoubleCreateStrong fills the record in, with model "Value" and the comma-to-dot change on its value. I will populate the record directly in an object initializer: Action and Mode from the parameters, Model set to "Value", Value1 from VarValue with ',' replaced by '.', and SourceId, Field, Lib and MasterId from the arguments. I mirror the normalisation DoubleCreateStrong does rather than reshaping the value some other way, so both helpers treat "12,5" the same.

The test should use the defaults and check all eight fields in one tuple assertion. That covers the Action "add" and Mode 0 defaults, the "12,5" to "12.5" conversion and the ushort Lib value, and it sits beside the existing DoubleCreateStrong check.